Exported OCAD files can come out broken. When the object index is extended, the existing index chain in the template is read as if its blocks sat back to back, and the link to the new blocks lands in the wrong bytes. In the non-first-block case the new index blocks are also placed over the template's own index rather than after the original file. When the template copy fails in threaded mode, or a write hits an I/O error, the error is silently ignored. The exports should follow the real chain, link new blocks after the original content, and report failures instead of hiding them.

Right now both WriteOCADObjectIndexBlock variants, the 24-byte-entry one for versions 6–8 and the 40-byte-entry one for 9/10, find the end of the existing index chain by counting blocks. They keep a counter pt and seek to FileHeader.ObjectIndexBlk + pt * 6148, or pt * 10244. That only works if every block sits directly after the previous one. The chain already stores the real address of the next block in pr, so I will seek to pr and read the next pointer there. The loop still stops at a zero pointer or at one past m_OrgFileLength, and pt is no longer needed.

There is a second fault in the same place. After the loop, the stream sits four bytes past the pointer it just read, and WriteInt32_LE writes OrgFileLength there. That lands in the first index entry of the last block, not in its next-block pointer, so the chain is never linked and an entry is damaged. Seeking back four bytes from the current position before the write fixes this. It also covers the case where the first pointer read at ObjectIndexBlk is already zero: the loop is skipped, the seek returns to ObjectIndexBlk, and the link goes into that first slot. On the corrupt-file path, where pr is past OrgFileLength, the seek does no harm because only an error is reported.

The linking code says new blocks start at OrgFileLength, but in the four export routines the else branch of the index-block setup still sets firstObjectIndexBlk to FileHeader.ObjectIndexBlk. In that case new blocks would overwrite the template's index at the start while the chain points to the end of the file. I will set firstObjectIndexBlk to (int)OrgFileLength, and currentObjectIndexBlk to that plus totalIndexBlocListSize, in all four places so the layout matches the link. I have not worked out when that branch is taken, so I still need to read its condition to be sure every caller that reaches it also extends the chain.

Error handling is the other part. The two Write overloads wrap each step in a try that drops any IOException, so a failed index write still moves on to the objects and the caller thinks it worked. I will rethrow in those handlers. Removing the try blocks would behave the same, but rethrowing keeps each step's structure as it is. The doc comments change to say errors now reach the caller. I still need to check that the callers catch an IOException, or the worker thread may end with an unhandled exception.

In the three routines that copy the default OCAD template, a failed File.Copy throws frmBatch.ProcessException in batch mode, but in thread mode it falls through. m_FileName keeps its old value and the export carries on against a file that was never made. In thread mode I will show the same error text through CommonFunctions.ShowMessageBox_Error, call InvokeFinished with m_form.m_DelegateThreadFinished so the form leaves its busy state, and return. The comments above each copy will say this.

Tests should use a template whose index blocks are not contiguous and check three things. The last block's next-block pointer must become the original file length. The first entry of that block must stay unchanged. The new blocks must start at the original length. Another case should start with a zero first pointer, and one more with a pointer past the original length, which must still be reported as corrupt. For the error paths, an unwritable target in thread mode should show the message and finish without writing, and a stream that fails mid-write should raise IOException from Write.